In the classic level editor, deleting the level when it is the only one left empties the list. The following refresh then indexes past the end and breaks. Since the panel always shows one level, deleting the sole level should do nothing and leave it in place.

Right now DeleteData calls RemoveAt(curLev - 1) on gameLevEditData.ToList(), renumbers the ids of the later entries, and clamps curLev to the new count. The clamp only fires when the list still has entries. If the last remaining level is deleted, the list becomes empty and curLev keeps its old value. The existing comment already says the refresh that follows will then index past the end. The editor panel always shows one level, so an empty list is not a state it can handle.

I considered making the refresh tolerate an empty list, or creating a blank level after the delete. Refusing the delete at the start is simpler: when the count is exactly 1, return. Nothing is removed and no ids change. That keeps the panel's invariant that at least one level exists. I'll also trim the stale comment about the empty case. The other level editors (Rush, Round, Game) have the same flaw and get the same early return. A test should check that deleting the sole level leaves the count at 1 with that level intact. It should also check that deleting the last of several levels moves curLev to the new last level.